When the wizard is started without a loaded workspace, with too old a zenon version, with no active project, or with a project that is not checked out, it shows an error and then keeps running. It can then crash or show a second error. After any failed precondition the wizard should stop cleanly and show nothing further.

The constructor-side checks each show a MessageBox and call Close(). Close() does not leave the method, so execution falls through. If myZenWork.ActiveDocument is null, the next check calls IsCheckedOut() on it, which probably throws. Even when no exception occurs, the code still builds a Controller from myZenWork and runs the rest of the setup. After that, StartWizard calls this.ShowDialog() on a form that Close() may already have disposed. That is probably an ObjectDisposedException, or at least a dialog that should never appear.

The smallest fix is to return right after each Close(), so the first failed check ends the setup. StartWizard then checks IsDisposed before calling ShowDialog. I could chain the checks with else-if or set a flag instead. Early returns keep each check self-contained and match the current structure. One thing I still need to confirm is whether Close() before the form is shown really disposes it. If it does not, the IsDisposed guard alone will not stop the dialog. Tests should cover a null ActiveDocument: exactly one error message, no exception, and ShowDialog never reached.